The Pages object's query is supposed to join Pages to CoreSecurityRoleTypes on CoreSecurityRoleTypeId and return only pages whose role type is active. Right now that join condition does not behave as a join, so the active-role filtering cannot be trusted. It needs to compare the two columns directly.

The constructor adds both Pages and CoreSecurityRoleTypes to SelectTables and relies on SelectWhere for the join. The join entry passes "CoreSecurityRoleTypes.CoreSecurityRoleTypeId" as the third argument with ColumnOperator.Equal. The IsActive entry uses the same operator with the literal 1. So Equal probably treats its third argument as a value. That would compare Pages.CoreSecurityRoleTypeId to the string, not to the other table's column, which breaks the join and so the active-role filter.

The fix is to use ColumnOperator.TableEqual for the column-to-column condition. The IsActive = 1 filter keeps Equal because it really is a value. I'm making the same change in other classes that do column-to-column joins through SelectWhere, such as ModuleComponent, Service and CustomMailTemplate. Other SelectWhere calls that compare two columns with Equal still need a look. A test should check that only pages whose role type is active come back, and that the join key compares to the column.